The door entity interface in the datastore proxy has no way to read or write a door's timing settings (grant times, REX hold-off delays, relock delay, maximum delay between swipes) or its schedule-masking flags. The door property page edits these settings, so client code needs the interface to expose them.

Today the door entity interface in Lantedor.Synergis.Common.Interfaces.DatastoreProxy.Entities exposes the forced and held behaviors, but not the timing and masking values that the door's property page edits. Code that works against the interface therefore cannot reach those values. The plan is to add plain get/set properties to the interface, beside the existing behavior properties. The delays are in seconds and typed uint, since a negative delay makes no sense. The toggles, such as DoorRelockOnClose and MaskAccessWhenUnlockedBySchedule, are typed bool. Flat properties match how DoorForcedBehavior and DoorHeldBehavior are already exposed, so I prefer them to grouping the settings into a new settings object.

Every class that implements the interface has to gain these members. One of them is the fake door in Tests.ClientLibraries, which gets auto-properties. The real proxy implementation probably needs to map each property onto the underlying door data, and that mapping still needs a look. A test should set each property and read it back, so that no field is mixed up with another. In particular, the two REX hold-off delays and the two entry-sensor grant times should not be swapped.